The reports module has no routine that brings it up when it starts. Nothing reads the server's client limitations and supported services, configures report polling and build timeouts from them, or creates the report controller and scheduler windows with their launcher buttons. The reports module needs to start in a working state: polling should follow the server's limits, and the report wizard should offer another delivery when a report is estimated to be too heavy, but only when the server enables limitations and reports its performance.

The module class already has the pieces for startup. GetLimitationsSync and GetSupportedServicesSync block on their tasks and return the metadata views. InitLauncherButtons, SetupStimulsoft, the InitBySettings callback and RequestSchedulerTasks exist, and so do handlers such as OnReportTemplatesChanged, OnControllerClosedByUser, OnSchedulerClosedByUser and OnReportSchedulerPropertyChanged. No single start routine calls them in order, so I am adding one. ReportsModel.Init has to run before the controller view model is built, because polling and timeouts come from the same limitations the controller relies on. I pass the polling periods, build timeout and quick-computing days through unchanged, and leave the one argument I have no value for as null. One property name, ReportPollingPerioSecond, has an unclear spelling, but it is the name the metadata view exposes.

Most of the flags are nullable, so I compare UseClientLimitations, UseComputingServer and AllowParallelChunkingReportRequesting to true and treat null as off. Build-time estimation is enabled only when limitations are on and MinWorkloadPerformanceMs is greater than zero. The lifted comparison is false for null, so a missing value disables estimation and the controller gets 0 as the performance figure. The heavy-report cap, MaxNormalReportWorkloadMinutes, is passed only when limitations are on; otherwise it is null. After that I build the controller and scheduler views, wire their events, and then request settings and scheduler tasks.

While I am here, I am dropping the unused ControlPanel using in this file and tidying unused usings elsewhere. A test should check that estimation stays off when limitations are disabled, when performance is null, and when it is zero. It should check that the workload cap is null unless limitations are on, that null capability flags become false in ReportsModel.Init, and that the controller and scheduler close handlers are subscribed.